The Quebec tax processor refers to its core data through two-letter names such as WO, XO, MO, ZO, YO, TO and CO. Nothing in those names says which dataset or form row is meant, so anyone reading a calculation like Schedule V, the new-dwelling credit or Schedule R has to keep looking up what each letter points to. The comments repeat the same letters and are just as opaque. These members should have names that say what they hold, in code and in comments, across the whole processor. Every calculation must give exactly the same results as today.

Right now every calculation in this part of the Quebec processor goes through a few short members. WO is the Quebec data repository: its TP1029_AE, TP1029_AE1, TP776_1_ND, TP_V and TP232_1 tables are read from it. XO is the main return row, which carries Line392, Line393, Line395, Line299, Line401 and the rest. MO holds the L395_* working figures and L401D_3. In other parts of the same class, ZO is the Schedule R row, YO and TO are the spouse's return row and the spouse's repository, and CO is the flag for whether there is a spouse. None of this can be read from the names. The doc comments make it worse, for example "posts it to XO.Line392" and "line 395 is computed in MO".

The aim is readability only, so I am renaming the members and leaving every expression alone. WO becomes qcRep, because it is the TaxQCDataRep instance. XO becomes rowTP_D, since ProcessP428 ties it to the TP_D table it processes. MO becomes rowTP_GR and ZO becomes rowTP_R, after the form rows they probably hold. For the spouse side, YO becomes qcRowTP_DSP, TO becomes qcRepSp and CO becomes isHasSpouse. Each new name says what the member points to, and the table prefix matches the typed row classes the code already uses.

I also thought about keeping the old fields and adding descriptive properties that forward to them. That would leave two names for the same object, and half the code would go on using the letters. Adding comments beside the declarations has the same weakness: the lookup is still needed at every use. A straight rename is the only option that makes the call sites readable by themselves.

The class is partial and spread over several files, so the declarations and every use in the other partial files (Schedule R, ProcessP428, the taxable-income code and the rest) have to change together, or the build breaks. That applies to the "this.WO" forms too. Comments that mention the old names need the same update, or they will describe members that no longer exist. I am leaving alone the other short identifiers that are not part of this set, such as XI, MT, KC, JT and VT, because I am not renaming what I have not traced. The expressions themselves stay as they are: the Seq comparisons, the row 0 versus rowId indexing, and the engMgr.Loading guards. If I tidy anything while renaming, it becomes harder to confirm that only names changed.

The risk is low but not zero. A rename can silently bind to the wrong thing if a local variable or parameter already uses one of the new names. For example, loops here already have locals called row, r and rB, so I need to check that nothing is called qcRep, rowTP_D or rowTP_GR in scope. I also need to check that CO, YO and TO map one to one, so the spouse branch in ProcessP428 keeps reading the spouse's TP_Q and TP_S and not the taxpayer's own.

For testing, a clean compile covers most of the risk. Beyond that, I want a regression run that computes a set of saved returns before and after the rename and compares every output field. The cases that matter are a return with a spouse, Schedule V on both its short path and its full path, the new-dwelling credit, and Schedule R where Line10 falls between zero and MT. The outputs must be identical, including Line392, Line393, Line395 and the L395_* figures.